The test for adding free-text activities to a patient's activity plan only checks that both added texts ("Thee aanbieden" and "Water aanbieden") show up in the plan. It does not check where they end up, and the second activity is saved the same way as the first. I want the test to also cover saving the second activity as a note, with the switch turned off. It should then check that each added activity sits under the category it was added to ("Extra drinken") in the plan. A regression in grouping would otherwise go unnoticed.

Right now the scenario adds two activities through "Activiteit toevoegen". For the first, it toggles the switch, confirms that the "Voeding" and "Extra drinken" options appear, and checks that saving without text shows "Vul een tekst in.". It then types "Thee aanbieden" and saves. For the second, it toggles the switch, types "Water aanbieden" and saves. After that it opens ActivityPlan/GetActivityPlanView and only checks the screen text. That shows both descriptions render somewhere, but not that they are grouped under the right category. It also doesn't cover the case where the user turns the switch back off, which makes the activity a note.

For the second activity I'll add one more step before Save. It finds the control index from the "switch: on" line on screen and taps it to turn the switch off, the same regex-on-screen pattern the test already uses for the editor. I'll also keep the result of _app.Run, cast to BaseActivityPlanViewModel, so I can check the plan's data and not only the rendered text. Screen text alone can't reliably tell me which group an item sits under. The plan's DataProvider.DataSource is probably a sequence of groups, each holding ActivityHolder items. I'll flatten those to their Activity and keep the ones whose "Description" display value ends in " aanbieden". I'll leave out "Drinken aanbieden", which is probably already in the seeded plan and would otherwise match.

The test should then check that exactly two activities remain and that both have ActivityViewItem.Description equal to "Extra drinken". That fixes both the count and the category for the normal activity and the note. Using ActivityHolder needs the ActivityHolders namespace import in the test file. No production code changes here. If the note case fails, the grouping logic is what needs a closer look.